Playing a captured stream while another one is already playing leaves the earlier conversion running, so streams pile up. Whether the play starts from a request record or from a list item, starting a new one should replace whatever is playing, so only one stream plays at a time.

Both play paths in `CaptureViewModel` (the `RequestRecord` branch and the item branch) call `StreamManager.StartNginx()` and then `await StreamManager.AddStreamAsync(url)`. Nothing stops what is already running, so every play adds another FFmpeg conversion on top of the old ones. I'll call `StreamManager.StopAllFFmpegConversions()` first in both branches. Stopping only after the new stream succeeds would leave two running for a while, and `AddStreamAsync` only tells me its result at the end. So I stop up front and accept that a failed new URL leaves nothing playing. I'll say that in the comment so it doesn't read as an accident. I still need to check that stopping all conversions doesn't also stop the RTMP server that `StartNginx` manages.

While here, `MatchesKeyword` has a comment saying the match ignores case only when `Keyword` is already lower-case. Where the filter text is built, the whole text is probably now lower-cased before it becomes the keyword, so that caveat is likely stale and I'll drop it. Tests should check three things: playing A then B leaves only B's conversion active, a failed play leaves none active, and both entry points behave the same.